Exporting a book a second time breaks whenever an export of the same name already exists. This affects text exports, "export all" with overwrite, and the Word front and back print documents. The old file should still go to the Recycle Bin and the new export should be written as it is the first time. Users re-export books routinely, so this path has to work.

Every place that clears an existing export first checks `File.Exists` and then calls `My.Computer.FileSystem.DeleteFile` with `OnlyErrorDialogs` and `SendToRecycleBin`. The first export never reaches that call, which is why only repeat exports fail. The failure probably comes from the `My.Computer` object, which this build may not generate or support. I could swap in `File.Delete`, but that deletes permanently and drops the Recycle Bin behaviour the comments promise. Calling the shared `Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile` directly keeps the same signature, UI option and recycle option, and it does not depend on `My`. The form code already writes `FileIO.UIOption` unqualified, so `FileIO.FileSystem` should resolve there too. The Word print module deletes `_FrontPrint.doc` and `_BackPrint.doc` the same way and needs the same fix. I still need to search the project for any other `My.Computer` use.

Tests should drive the repeat paths end to end. For export-all with "Yes" to overwrite, I pre-seed an `.rre` file with junk, export again, and check that the new file holds 8 pages. For text export, I run four exports of Walden with "No": the first two create the source text and the last two go to Exports. That should produce 6 message boxes, the last starting "You book has been exported as". Exporting all as text twice should end with the success message and only two boxes.